The grey icon-and-text button has two drawing problems. On its very first draw it can fail because it tries to set its layer's background before the view is layer-backed, so the layer may not exist yet. Also, every redraw registers another mouse tracking area, so they pile up over the life of the button and one mouse movement produces duplicate enter, exit and move events. The button should draw reliably from the first paint and keep exactly one active tracking area.

In ViewWillDraw the code writes this.Layer.BackgroundColor first and only then sets WantsLayer = true. On the first draw Layer can still be null at that point, and the existing comment says as much. Swapping the order is the fix: I set WantsLayer first, then clear the background. The rest of the method already reads Layer.Frame to build the tracking rect, so the layer has to exist before that anyway. Moving WantsLayer somewhere earlier, such as Initialize, could also work, but I'm keeping this change small and leaving the setup where it is.

The tracking problem comes from creating a new NSTrackingArea with AddTrackingArea on every ViewWillDraw, with no reference kept to remove later. I'll store the area in a private field. Before each add, if the field is non-null, I call RemoveTrackingArea on it, so only one area is ever registered. The cleaner AppKit approach is to override UpdateTrackingAreas, but I'm keeping the creation in the draw path for now and updating the comment to say it replaces the previous area. Since InVisibleRect is set, the rect passed in hardly matters. The first draw, when the field is null, is the edge case. A test should check that after several draws the view's TrackingAreas holds exactly one entry, and that the first draw of a new button does not hit a null layer.